Adding, updating or deleting a category in the record manager fails with a null reference error whenever the record editor window isn't open. These actions should succeed either way and only refresh the editor's category list when that window is open.

Today the manager looks up the editor with `Application.OpenForms` by form name and casts it with `as` to `RecordEditorForm2`. It then calls `LoadCategoryList` and `Refresh` without checking the result. When the editor isn't open, `as` yields null and those calls throw. The database work has already happened by then, but in the delete path `selectedId` is no longer cleared. The error probably ends up in the surrounding catch instead of the step completing. The fix is a plain null guard around the refresh in all three places: add, update and delete. A shared helper would remove the repetition, but the guard keeps each site easy to read and the change small.

In the editor form I'm only bracing the single-statement if/else that sets `assistantComboBox`. An empty value still clears the selection, and anything else still goes through `Convert.ToInt32`, so behaviour is the same. Tests should cover two cases. With the editor closed, each of the three actions completes and `selectedId` ends up empty. With the editor open, its category list reloads.